The NAudio player reports what happens to playback in words that do not say what callers need to know. After a stop, an error or the end of a track, its state reads as if nothing had ever been loaded. The result of preloading the next gapless track is also worded in terms of how the player works inside: whether the load was staged, invalidated or fell back. Please bring the player in line with the renamed shared state and preload-result values, so a second playback backend and the code that drives playback can all work from one clear vocabulary.

Today the player sets AudioPlayerState.Idle in every place where playback comes to an end. That covers the catch blocks in the three start paths, which run CleanupReaders and, in two of them, TearDownWavePlayer before raising PlaybackError. It also covers Stop, the playback-stopped handler (both the error branch and the TrackEnded branch), and the gapless worker that handles a terminal notice from the router. "Idle" hides the difference between a player that never loaded anything and one that just finished or failed. The shared enum probably now has a member named Stopped for these cases, and every such assignment has to use it. I will switch each one to AudioPlayerState.Stopped and leave the events and the order of cleanup exactly as they are.

The preload method for the next gapless track has the same problem with its result. It returns GaplessPreloadResult.Staged, Invalidated, Fallback or Failed. Those names describe what the router did. Callers need a different answer: can the next track be used, did the request stop mattering, or is this track simply not suited to gapless playback. The mapping I intend is Staged to Ready, Invalidated to Cancelled and Fallback to Ineligible, with Failed unchanged. Every return point keeps its current meaning; only the name changes.

Concretely, the early guard returns Cancelled when the player is disposed, the router or DSP is missing, the active token changed, or the lease is no longer valid. The idempotent repeat with the same lease returns Ready only if HasStaged confirms the lease and token, and Cancelled otherwise. A track that PlaybackTrackSource.IsEligible rejects returns Ineligible. A SequenceId mismatch returns Cancelled. After loading, a stale generation or a swapped router returns Cancelled. A false from StageNext, which means a different sample rate or channel count or a disposed router, returns Ineligible. A router that is already exhausted, or a lease revoked after staging, returns Cancelled. Among the exceptions, a cancelled OperationCanceledException maps to Cancelled, NotSupportedException maps to Ineligible, and anything else stays Failed. I also need to update the comment near the end of that method so it says "Cancelled" rather than the old name.

I am renaming values rather than adding new ones next to the old members. Keeping both sets would leave two words for the same outcome, and the new LibVLC backend would then have to choose between them. A single set of names lets both backends and their consumers agree on what a state or result means.

Outside this file, the enum definitions and every consumer probably need the same rename. That includes whatever switches on GaplessPreloadResult to decide between a gapless hand-off and an ordinary start, and any UI or view model that checks for Idle. I still need to search the project for the remaining uses, and the compiler will report any I miss. The LibVLC player's State property will also have to use the new names.

Tests should check that the player ends in Stopped after an explicit Stop, after natural end of track, after a start failure, and after a device error. They should also cover the preload results. A sample-rate mismatch should give Ineligible. A revoked lease or a sequence change should give Cancelled. A successful stage should give Ready, and a second identical request should give Ready again without reloading. An unexpected exception should still give Failed.